The AudioManager keeps its AudioSource in a private field whose name is misspelled ("auidoSource"). Anyone reading or searching the class for the audio source trips over the typo, and it makes the background-music switching logic harder to follow. Please give the field its correct spelling throughout the class, with no change to behaviour. Login, normal and battle music should keep switching exactly as they do now.

AudioManager holds a private AudioSource field named auidoSource. It is assigned from the component on the same transform during initialisation, right after DontDestroyOnLoad and setting mInstance. Update reads it every frame to compare the current clip's name against LoginBGM, NormalBGM or BattleBGM, choosing by loaded level and WindowsManager.WindowsType. ChangeBGM stops it, swaps the clip and plays again. There is no bug in the logic. The only problem is the transposed letters, which make the name hard to search for and easy to mistype when editing.

Because the field is private, renaming it to audioSource only touches this class. I still want to grep the project to confirm that nothing refers to the old name through reflection or strings. Unity serialises only public or [SerializeField] fields, so renaming a private, unserialised field loses no inspector data. The public clip fields keep their names, so their scene assignments stay intact. I rename every use: the declaration, the GetComponent assignment, the null and name checks in each Update branch, and the three calls in ChangeBGM. Missing one would not compile, so the compiler catches any I skip. No test needs new assertions. A quick play-through should confirm that login, normal and venture/battle music still start and do not restart each frame.